The livery and wear layers created by the 3D skin generator are hardcoded to 2048 by 2048, while the textures themselves are produced at the canvas size `LIENZO_SIZE`. If the canvas size ever differs from 2048, those layers will be mis-scaled against the image they hold and the rest of the editor. I want these layers sized from the same canvas constant the generator already uses. While in this code, I'd also like the redundant casts and the verbose nullable spelling tidied, so it reads consistently. Behaviour should otherwise stay the same.

Today the generator analyses zones and paints the livery through `EditorSkinsKN5.AnalizarZonasCoche3D` and `GenerarLibreaPintada3D`, both at `LIENZO_SIZE`. But when it wraps the result in a layer object named "🎨 {nombreDiseno}", it writes Width and Height as the literal 2048d. The wear layer "🏁 … {horas}h" does the same. Elsewhere, the full-coverage texture fill passes `LIENZO_SIZE` to `InsertarNuevaCapaVinilo`, cast to double. So the same canvas dimension is spelled two ways in one file. The literals are only correct as long as the constant happens to equal 2048.

The root cause is plain duplication. The fix is to use `LIENZO_SIZE` for both the width and the height of those two layers. `LIENZO_SIZE` is probably an integer constant, and the properties and parameters take doubles. The implicit int-to-double conversion covers this, so the explicit `(double)` casts on the `InsertarNuevaCapaVinilo` call add nothing and can go. I could introduce a separate double-typed constant, but a single source of truth is the point, and the implicit widening is lossless for any sane canvas size.

Alongside that, there are two small readability cleanups that don't change behaviour. In both places where `lData` is chosen (the background lambda and the regenerate method), `(BitmapSource)null` is cast inside a conditional. The target type is declared on the left, so a bare `null` is enough. In `Boton_Click`, `System.Nullable<Color>` becomes `Color?`. The `HasValue`/`Value` usage stays as it is.

Edge cases are few. X and Y stay at zero in both layer initialisers. The `soloLiso` branch still yields null for the livery. The `horas > 0` gate on wear is untouched. I should check that `LIENZO_SIZE` is a compile-time numeric constant and not something like a float, which would change the conversion. I should also check that no other place in the project still assumes 2048 for these layers, though nothing needs to change outside this file.

A test should pin down two things. With the current constant, both generated layers report Width and Height equal to `LIENZO_SIZE` at origin 0,0. The texture-fill layer keeps the same dimensions. If the canvas constant is ever changed, the layer bounds should follow it rather than stay at 2048.